Payload fields misbehave in a few ways. When the required length is not an exact multiple of the repeating pattern, the tail of the payload stays zero-filled instead of continuing the pattern. A payload with no custom string serializes in a form that cannot be read back in step with the fields that follow. Concurrent access to the payload can race. Payload bytes and saved state should be correct and consistent.

The repeat fill loops `i < retArray.Length / nArrayLen` and uses `array.CopyTo` for each whole block. Integer division drops the final partial block, so a 5-byte required length with a 2-byte pattern gets two copies and one trailing zero. I will loop while `i * nArrayLen < retArray.Length` and copy with `System.Array.Copy`, clamped to `Math.Min(nArrayLen, retArray.Length - i * nArrayLen)`. `CopyTo` would throw on the last chunk, so it cannot stay. The existing `nArrayLen == 0` guard still prevents the infinite loop. A test should check a non-multiple length, for example pattern 0x11 0x22 at length 5 giving 1122112211.

The serializer writes `m_customString` only when it is non-null. Any reader that expects a string there would consume `m_requiredLength` as a string, so I will always write it, with `String.Empty` for null. Whether the loader should map an empty string back to null still needs a look. The two `Parent != null` blocks take a `ReaderLock` on `SyncRoot`, but they probably update cached state. Other getters are also moving to a `WriterLock`, so I will switch these two to match. A round-trip save/load test with a null custom string would pin down the serialization fix.